If you play a card battle and then start a quick season game from the single-player menu, the match still runs in card-battle mode. A season game should always run as a single game, whatever mode the previous match left behind.

MenuDirector's m_nGameMode is session-wide state. A card battle sets it to CARDBATTLE and nothing clears it. Starting a season game through btn_QuickGame therefore inherits the stale mode. MethodsManager.SetCurrentGameCount runs when a season game is being set up, and it only works out the game count for the regular or post season. So I'll have it set m_nGameMode to SINGLEGAME there. The alternative is resetting the mode when the card battle ends, but that means trusting every exit path of that flow. Forcing the mode at the point where a season game starts covers all of them. I still need to check that SetCurrentGameCount is reached only on season-game paths, so that no other mode gets overwritten.

The existing quick-game test needs to reproduce the leftover state. After changing to the SINGLE view, it will set m_nGameMode to CARDBATTLE, click btn_QuickGame, and wait for the baseballGame scene to load. Then it will assert that the mode is SINGLEGAME before going on to MatchManager.GameSet.